When equal-efficiency curves are supplied in the opposite direction, for example traced bottom-up or with their points reversed, the boundary and shape handling for large and small curves gives wrong results. The point lists are supposed to be put into a consistent drawing order first, but that never happens. The result should be the same whichever direction the input curves run.

Right now each apex list from BezierCurveHelper.GetApexPoints is meant to be flipped when it runs the wrong way, as the "坐标从左往右" comments ask. But every guard compares a point with itself: apexPoints1.First().X against apexPoints1.First().X, and apexPoints2, apexPoints33 and apexPoints4 each compare their own First().Y. A strict comparison of a value with itself is always false, so Reverse never runs. The data then goes into GetPointIndexOfMinY and the later multi-point section in whatever order the caller gave it. The fix is to compare First() with Last() in each guard, so the existing reverse logic finally decides something. The first guard tests X with ">", while the other three test Y with "<". I keep each axis and operator as it is and change only the second operand.

For an edge case, if the first and last apex points have the same coordinate, probably on a closed loop, no reversal happens, which seems acceptable. A test should feed the same curves forward and reversed and expect the same boundary index. It should also cover a straight line given bottom-up next to a C-shaped line.